The satellite planning window's countdown does not follow the meteor the player has selected. It can stay frozen, or refresh on another meteor's tick, once a meteor's id no longer matches its place in the meteor list. The selected meteor's countdown should refresh every frame.

In the per-meteor update, both the running-countdown branch and the other branch (where `m.finir()` may be called) decide whether to refresh `ActionsF.satPlanif` by comparing `ActionsF.satPlanif.selectMeteoreID` with `m.idM`. The selection is probably stored as a position in `Meteore.liste`, not as the meteor's own id. The two only agree while ids happen to equal list positions. After meteors finish or get created out of order, `majDecompteAnimation` fires for the wrong meteor or never fires. The selection is already expressed as a list position, so I resolve it through `Meteore.liste[selectMeteoreID]` and compare by reference with `m`. Changing how the planning window stores its selection would touch more code.

The lookup now indexes the list. I still need to check what `selectMeteoreID` holds when nothing is selected, or after the list shrinks, so it cannot go out of range. I also need to check whether `finir()` removes `m` from the list before the second check runs, which would shift positions. A test should select a meteor whose list position differs from its `idM` and assert that its countdown animation refreshes while the others do not.